The HE7 native exporters take their element and column names from the GIS layer definition classes and from a general element-name list. That ties the export code to the layer code, and it spreads the names the HE7 structure expects across unrelated classes. I want each exported element, such as longitudinal sections, measurement data, model generator parameter sets, boundaries and measures, to read its element and column names from one place that belongs to the HE7 structure. The exported data must stay exactly the same. Only where the names come from should change.

The longitudinal section exporter gets its element in the constructor from `Structure[ElementDefinitionNames.LongitudinalSections]`. In `Assign` it reads almost every column through `LongitudinalSectionLayer` constants: `Start`, `BackgroundSectionName`, `Remark`, the show flags, the `HgLs*` fields, `RL1Path` through `RL4ImSchriftband`, and `Content`. A few columns are read through string literals instead: "RefHeight", "ConnectManholeTopLevels" and "ConnectManholeSurfaceLevels". So this file depends on the layer class only to get strings that describe the HE7 table. The measurement data, model generator, boundary and measure exporters follow the same pattern with `TimeSeriesLayer`, `MeasurementDataPointLayer`, `ModelGeneratorParametersLayer`, `BoundaryLayer` and `MeasureLayer`.

I want a structure-owned set of names with one nested group per element. Each group holds an `ELEMENT_NAME` and its column names. Every exporter then reads `He7StructureConstants.<Element>.<Column>` and nothing from the layers. I considered switching everything to string literals, as the three literal columns already do, but that scatters the names further. I also considered keeping the layer constants, but that leaves the coupling the task is about. I leave the three literal columns alone, because the constructor comment says they must match the table exactly. I only reword that comment so it points at the new source of the names. For the `HgLs*` and `RL*` fields I keep the member names as they are, in the form the other code already uses, rather than forcing them into the upper-case style.

The main risk is the string values, not the identifiers. `GetRowValue`, `GetRowValueOrDefault` and `GetNullableRowValue` look columns up by name. If a new constant's value differs from the old layer constant, that lookup breaks. Some names change meaning on the surface: `Resolution` becomes `SUPERBIN_SPACING`, `BoundaryID` and `MeasureID` become `NAME`, and `ShowRefHeight` becomes `SHOW_REFERENCE_HEIGHT`. For each of these I have to make sure the value is the column the table actually has, and is not a new spelling that only looks tidier.

The read semantics stay as they are. `Start` is still read as a nullable double, so an empty column means no deviating stationing rather than a stationing of 0. The `RLnGLType` columns still go through `GetRowValueOrDefault<short>` and a cast, so null still gives enum value 0. The content blob is still decoded with `PfadCsvParser.Decode`, and the pipe names are taken from that decoded list as the existing comment describes. In the other exporters the `GetValueOrDefault` fallbacks and the null check on the data column also stay unchanged. I only swap the name arguments, so behaviour follows directly from the name values.

Every exporter that uses these layer constants has to move together, and the other exporters are part of the same work. After that I should search for any remaining uses of `ElementDefinitionNames` and the layer constant classes in the exporters. The layer classes probably still serve the GIS side, so I don't remove them here. Whether they should later reference the same values is a separate question that still needs a look.

A test should pin each new constant to the column or element name the old layer constant produced, at least for the renamed ones. A round-trip export of one populated row per element, checking the entity fields, would confirm that the lookups still resolve. An empty row should still give the same defaults: null stationing and enum 0 for the longitudinal section, 0.0 for the numeric parameters, and "0" for the segment class.